Saving a recall notice ignores the products attached to it. When a notice is created or updated with a list of products and quantities, only the notice's own fields are stored, so reading it back shows no affected products. The product lines (product and quantity) should be saved with the notice and returned when it is fetched, because a recall notice without its products is of little use.

Right now RecallNoticeWorkflow.AssignAdditionalProperties calls the base method and then BaseModelMapper.UpdateRecallNoticeFromModel, and that mapper only copies scalar fields. Nothing reconciles model.RecallNoticeProducts against entity.RecallNoticeProducts, so that list is dropped. Other aggregates such as product vendors and product associations already get their child rows from IAssociateObjectsWorkflowBase and IAssociateObjectsWorkflowWithTypeBase specializations. So I'll declare an IAssociateRecallNoticeProductsWorkflow interface next to those in the workflow interfaces namespace, write the concrete class, and call it from AssignAdditionalProperties. This is better than writing a one-off loop in the mapper.

A line matches on ProductID. I'll take the ID from model.Product?.ID when a nested product is sent and fall back to model.ProductID. Lines with no positive ID are rejected, and a null collection gets initialized. New rows copy Quantity. The workflow constructors need the new dependency: the parameterless one resolves it from the container, and the others take it as a parameter. Callers of those constructors probably need updating. The J23 test should create a notice with two products, update it, and assert that both product IDs are still there after the fetch.